The OnGUI method of the coins package menu is hard to read. Every layout call builds an explicit option array by hand, sizes are cluttered with redundant float casts, and the store check compares against a local boolean that is always true. That makes a simple screen of four purchase buttons, separators and a back button look far more complicated than it is, and it hides the actual logic when someone edits it. I want the method tidied into plain, idiomatic Unity GUILayout code. The layout, sizes, product IDs and store routing must behave exactly as they do now.

Right now OnGUI draws a full-screen area with the bg style, then an inner area covering the middle six eighths of the screen using pkgBg. Inside it sits a horizontal and vertical layout with flexible space on each side. Four buttons go in that layout, using pkg4Button down to pkg1Button, with a thin separateLine label between each pair. Below that area, a second area holds the back button, which loads "SettingsMenu". Each purchase button asks for "coins600pkg", "coins300pkg", "coins150pkg" or "coins50pkg". It goes through IABAndroid when UserPrefs.isAmazon is false and through AmazonIAP otherwise.

The noise comes from three habits in the code. Every Button, Label, BeginHorizontal and BeginVertical call passes a hand-built GUILayoutOption array, either an empty new GUILayoutOption[0] or a two-element initializer. But those GUILayout methods take their options as a params array, so the options can be passed directly as arguments, or left out. Many sizes wrap Screen.width or Screen.height in a (float) cast right before dividing by a float literal. The cast does nothing there, because the int is promoted to float anyway. Finally, a local bool flag is set to true and then compared as UserPrefs.isAmazon == flag, which is just UserPrefs.isAmazon.

I'll pass the options inline, call BeginHorizontal() and BeginVertical() with no arguments, and drop the redundant casts. I'll also delete flag and test UserPrefs.isAmazon directly. I could go further and turn the else-if into a plain else, since it can only be reached when isAmazon is true. I could also pull the four nearly identical button blocks into a helper that takes a style and a product ID. Both would be reasonable, but they change the shape of the code more than this cleanup needs. I'd rather keep each branch recognizable, so the edit is easy to check line for line against the current behavior.

The part that needs care is arithmetic, because removing a cast can change integer division into something else, or the reverse. Every cast I remove sits in an expression that already has a float operand, such as Screen.width / 1.5f, Screen.height / 1.05f / 7.55f, Screen.height / 9.52f and Screen.height - Screen.height / 1.15f. In each case the result is computed in float either way. I'll leave alone the expressions that are integer division today, Screen.width / 5 for the back button width and Screen.height / 8 and Screen.height * 6 / 8 for the inner area. Adding or moving casts there would shift the layout by a pixel or so. The overloads I end up calling are the same params overloads as before, so GUILayout receives the same options in the same order.

Nothing else should need to change. The styles, the BeginArea/EndArea and Begin/End pairing, the Space(5f) gaps and the navigation target all stay as they are. Only OnGUI in this class is touched.

There isn't much to unit test in immediate-mode GUI code, so I'll compare the screen before and after. The four package buttons and three separators should keep the same widths and heights at a couple of different resolutions, and the back button should keep its size and position. Each button should still request its own product ID through the same store path for both values of isAmazon. Back should still load SettingsMenu.